In the generated character select scene, the object that CharacterSelecter.m_SelectCharacter points at carries only a PlayerSetting. Code that expects that selected-character preview to be animated has no Animator there. The object should also carry an Animator so the preview can play animations.

Right now the scene setup registers SceneBuilder.Extra["CharacterSelecter.m_SelectCharacter"] with just typeof(PlayerSetting). So the object built for that field gets that one component on top of whatever SceneBuilder adds by default. CharacterSelecter probably drives an animation on the selected character, or fetches an Animator from it. That call would find nothing on the built object. The fix is to add typeof(Animator) to the same array. I am not adding a separate Child entry for it, because the Animator belongs on the exact object the field references, not on a child.

I still need to check how SceneBuilder consumes the Extra arrays. If a component is added twice, or the array order matters, that needs care. I also need to check whether PlayerSetting or CharacterSelecter looks for the Animator on itself or on children. The other entries, such as m_BaseCharacter with PlayerSettingOld, the m_BananaGauges count of 4 and the m_ScrollView UIPanel, stay as they are. A test should build the scene and assert that m_SelectCharacter has both a PlayerSetting and an Animator component.